Several phone tests cut a command's printed output out of the full transcript with hand-written Substring and IndexOf arithmetic. This is hard to read, easy to get wrong, and breaks when the script changes. I want one clear, shared way to get "the output of this command, up to the next one", so these tests stay short and robust.

Right now, in this test, the employee list is taken from the first "> tap textScannerInOutLabel1" up to "> type editTextSearch gr". The search result is taken from that point up to "> type editTextSearch zzz". Each slice repeats its start IndexOf and also names the next command by hand. The other test files do the same, and one of them hunts for the second "> camera" by offset. If a command is added or reordered, the end marker goes stale. If IndexOf returns -1, the length can come out negative. I will add a static Phone.After helper beside Phone.Last. It finds the first "> " plus the given command using ordinal comparison, then ends at the next "\n> ". This ties the slice to the command's own output instead of to whatever command happens to follow it.

When there is no later command, the helper has to return the rest of the output. Because it matches on a prefix, a bare "camera" or "back" will match the first such command. That is what those callers want, but ambiguous prefixes are worth keeping in mind. A missing start is still not handled well, so callers should pass commands that actually appear in the script. The tests should still pin down the same facts as before. The unfiltered list holds all five names in order. The "gr" slice contains Grace Lee but not Ben Carter. The last screen shows "No employees found."